Two input files break the tool. Loading user settings from an XML file that is truncated or not XML at all throws an exception instead of showing the usual "Неверный файл" message that a foreign file gets. A firmware image whose length is not a whole number of 1024-byte pages cannot be downloaded, because the page loop reads past the end of the data. Both cases should be handled gracefully. A firmware tail that does not fill a page should be sent padded with zeros.

In btLoadXml_Click, `dataset.ReadXml(dlg.FileName, XmlReadMode.ReadSchema)` is called without any protection. A broken file, such as one cut off at `<TTR-01A-01USER><Devc>`, throws before the code reaches the DataSetName check. I want these files to take the same path as a foreign file. The plainest way is to catch the exception and replace the result with an empty DataSet. Its DataSetName is not "TTR-01A-01USER", so the existing "Неверный файл" branch handles it and no second error path is needed. The test should write such a truncated file and expect btLoadXml to report failure with that exact message.

For firmware, LoadFileArray sizes FileArray to exactly fss.Length. The page loop then indexes FileArray[AddrPage + AddrBuff + 2*i + 1] on the assumption that every page is complete. A short last page therefore probably ends in an out-of-range index. I could add bounds checks inside the loop, but rounding the array size up to a multiple of 1024 is simpler. The .NET array is already zero-filled, and the Read still copies only fss.Length bytes. The comment near the loop needs to change to match. A test should download a 1500-byte file and check that the flash holds exactly 2048 bytes: the file followed by zeros. The existing test helper should take a byte length instead of a page count.